When a DP template is imported, the packs created from its identifier bytes do not record which module type they came from. A pack's module type should show those identifier bytes so the device list can be traced to the template's configuration data.

In the service that parses identifier bytes, the first branch builds an identifier token with an OutputIdentifierList. The branch for 0x40 builds one with an InputIdentifierList. Neither branch stores the raw bytes that were consumed for that module. Later stages that build packs therefore have nothing to fill a module type from, so GetPackList probably returns an empty or default ModuleType. The fix is to attach identifierList to each token, as a JArray, in both branches. I prefer this to rebuilding the bytes from the in/out lists, because that would mean reproducing the encoding and could drift from the real data. Whatever turns tokens into packs may still need a look to make sure it reads the new list.

The existing template test imports DP1.nxd and gets back a single Valve_3 device. I'll extend it to request that device's packs by Id and check that the single pack's ModuleType reads "[64, 0]". That pins both the bytes and their string form.